The unit editor doesn't build. The unit's id, tab name, player flag and changed flag are declared twice across the class's parts. Settings are declared without ever being assigned, and several routines the editor calls, such as filling the add-luck slots, don't exist. Most controls on the form also do nothing: loading the lists, editing lucks and extended add-lucks, adding, removing or re-counting items, and editing relations.

I want a working editor. Those four values should be readable from outside but set only by the editor. Every edit should mark the unit as changed. Renames should be reported to whoever hosts the editor.

This part of the control declares UnitIdentity, TabName, IsPlayer and Changed as explicit read-only properties over _UnitIdentity and friends. The properties region in the other part declares the same names as settable auto-properties, so the class has two definitions of each. The auto-properties would also want the same backing field names, so the duplicates have to go. The region is becoming read-only auto-properties, which the constructor fills through their backing fields and the editor flips through _Changed. That covers exactly what the hand-written getters did, so I drop mine.

The rename code in the other part fills NameChangeInfo and reports the unit's new name. Nothing here defines how a host gets told. I add a delegate that takes the control and the id-to-new-name dictionary, and I document that TabName holds the new name by then. Where NameChangeInfo itself is now declared and created still needs a look, because the removed region was the only declaration I knew of.

The existing code already calls ActiveAddLuckModify after clearing PlayerInfo.ReplaceAddLucks. So I write it. It walks cbAddLuck_0 to cbAddLuck_8 and enables a slot only when its index is below the list's count. An enabled slot shows its add-luck and a disabled slot shows empty text, so realms not reached stay blank.

The Load handler hooks digit restriction and change tracking onto every text box, and change tracking onto every combo box. It fills the grade, trail, hobby, luck and add-luck combos from _GBInfo. It also sets up the six owner-drawn item list boxes and the search box, and wires the shared dump and add buttons. Storage, extended add-lucks, player view, difficulty and resurge count belong only to the player, so they are enabled by IsPlayer. LoadWorldData, LoadUnitTrails, LoadUnitGender and LoadUnitHobby read single fields from DataWorld and DataUnit into those controls. Hobbies map by subtracting 201 from the stored id, and gender and difficulty subtract 1.

All edits go through one MarkChanged. It does nothing while _IsOnInit is set, and otherwise it sets _Changed and turns btnApplyAllModify red. I prefer this to each handler touching the flag and colour on its own. Selecting a relation node needs care, because filling tbRelationValue and the other boxes would look like an edit. So I set _IsOnInit around the fill and restore the button's previous colour afterwards.

The edge cases are in the lists. Removing items walks the selected indices in descending order, so earlier removals don't shift later ones. Only inventory removals lower _CurrencyCount, matching AddItem, which only counts currencies for list 1. Double-clicking opens the amount box only on the amount column and only when w(0) is 1, because a skill book's numbers are its record, not an amount. A non-positive or non-numeric amount just closes the box. Luck adds stop at LuckLimit with a message.

For relations, I lean on the RelationShip wrapper's add, remove, replace and value calls. After each edit I rebuild the tree and reselect the edited unit, or its kind when none remains. I'm assuming InitRelationShipInfoTreeview rebuilds nodes keyed by kind and unit id, which I should confirm.

Tests should pin down several things. Opening the editor must leave Changed false and the apply button uncoloured, and selecting a relation must keep it that way. A non-player unit must not be able to reach storage or the world fields. Removing several inventory items at once must keep _CurrencyCount right. Entering an amount of 0 must change nothing. The add-luck slots must match the count passed in.